Some local names in the login panel are misleading. The loop variable `logins` holds a single stored login, and `tempInt` says nothing about what it holds. I want names that say what each value is, so readers can follow the row-building code. Behaviour must not change.

The panel clears its container, then walks `GameDirector.gameDirector.storedLogins` and builds one LOGIN_ROW per entry. It names each row and sets its PROFILENAME text from the entry's `profileName`, then hooks the CONTAINER button to `ClickedLogin`. The loop variable is called `logins`, which is plural, but each pass holds one `LoginStore`, so I rename it to `login`. The copy of `i` is called `tempInt`, which only says it is a temporary int. Its real job is to fix the row index for each listener, so `rowIndex` fits better. The same naming cleanup is probably going on in other files, such as `onceTwice` becoming `quitArmed` in GameDirector.

I keep the local copy rather than capturing `i` directly. The comment above it explains why: without the copy, every listener would see the final value of `i`. Only the name changes, and the comment still holds. Because these are plain renames inside one method, nothing outside it should need to change. A test should still check that clicking each row calls `ClickedLogin` with that row's own index, and that each row's name and label match its profile.